An arc launch whose start and end angles are equal does not fire the number of bullets its numobjects asks for. Script authors use such an arc to stack several bullets on one heading, so it should always launch exactly its count.

The arc launch node probably derives its bullets from the angular span, either by stepping an angle from start towards end or by dividing the span by the count. When start equals end the span is zero. That likely leaves a loop with a zero step, or a loop that ends after its first pass, so the count is lost. I want the loop driven by numobjects, computing each bullet's angle from its index. Then a zero span simply repeats one heading, and the span no longer decides how many bullets appear. I also need to watch the edges. With numobjects of 1 the interval must not divide by zero, and start greater than end should still sweep correctly.

The test should parse an action wrapping a single arclaunch through ActionListParser.parseBaseActionNode, with start and end both 90 and numobjects 3. It then runs the arc with null arguments and asserts that exactly 3 enemy bullets are active. Running with nulls probably works only if the node needs no parent or sprite for a fixed position, which I still need to check.